The export routine that writes each DataTable of the DataSet into the workbook starts by fetching the first worksheet and its UsedRange, then never uses either. Please clean this up so the method only does the work it needs. Behaviour should not change, and the code should be easier to read.

Right now, before the loop over ds.Tables, the method reads excelBook.Sheets[1] into excelSheetFirst and asks it for UsedRange, putting that in used. Neither variable is read anywhere after that. I still need to confirm this against the rest of the method. Each table gets its own sheet from excelBook.Sheets.Add, which is named "Cofepris" and then formatted. So the two lookups are dead code. They only add COM calls and extra references to Excel objects. I will delete them rather than try to give them a purpose. The cast on the result of Sheets.Add also has an extra pair of parentheses, and I can drop those without changing what it does.

One thing to check is whether anything later in the method, or the cleanup code, releases excelSheetFirst or used. If it does, those releases must go too, or the method will no longer compile. Related helpers have the same kind of leftover code: a DataSet that is never used, a redundant null assignment, and a try/catch that only rethrows. I am tidying those in the same spirit. A test should confirm that the output workbook still has one "Cofepris" sheet per table, that columns A to D are formatted as text, and that leading zeros are kept.